The configurator misbehaves in several everyday situations. A device reply split across two serial reads is handled as broken fragments, so answers like the device ID get lost. The command queue is touched from several threads without coordination, and the periodic status polling keeps adding queries while a command is still waiting, so the queue grows. On a Brazilian-culture Windows, GPS coordinates and speed fail to parse. Speed limits drift by one knot between writing and reading. Analog 2 shows the wrong field when it is alone in the mask. Opening with no port selected should stop after the warning.

Today sp_DataReceived calls ReadExisting, trims the result, splits it on CR and LF and hands each non-empty piece to si_DataReceived on the UI thread. Nothing ties one read to the next, so when a reply like the $TTDEVID line or its trailing OK arrives in pieces, each fragment is treated as a full line. The existing comment even admits ReadExisting can return partial lines. My fix keeps whatever follows the last CR or LF in a field and puts it in front of the next read, so only text up to the last line end is split and dispatched. I prefer this to switching to ReadLine, because the handler already copes with several lines per read and the device's framing is not guaranteed to be a single newline style. One edge case is a read with no line end at all: LastIndexOfAny returns -1, so the whole text becomes the remainder and nothing is dispatched yet, which is what I want.

The comandosPendentes list is used by the polling task, by DisparaComando from the UI, by the worker started in EnviaComando, and by the OK/RDY branch that removes the head. None of that is locked, so concurrent Adds can be lost and the worker can call First on a list emptied in between. I lock the list itself around the Add, around the check-and-start in EnviaComando, around the removal, and around the worker's read of the head, where I switch to FirstOrDefault so an empty queue yields nothing to write instead of throwing. The worker's exceptions currently vanish inside Task.Run; I attach a fault-only continuation that logs through Logs.GravaExcessao, as the method's own failures are logged.

The five-second polling loop queues the network and status queries whenever the port is open and configurando is false. If a command never gets its OK, the sender stays blocked and every tick piles more queries on. Adding the condition that the queue be empty stops that growth and also keeps the queries off an in-flight exchange.

For the parsing, float.Parse and ToString("0.000000") follow the current culture, so under pt-BR the dot in NMEA values is not a decimal separator and the later Split('.') on the formatted value breaks. Passing CultureInfo.InvariantCulture to every parse in the speed, heading and coordinate conversion, and to the coordinate formats, fixes that without touching the thread culture. In ConfiguraExcessoVelocidade the km/h to knots value is truncated, while the read side rounds it back, so a value read from the device and written again can come out one knot lower; rounding on write makes the two agree. In the status decoding, analog 2 is always taken from field 4, but that is only right when analog 1 is also present; otherwise it is field 3.

The port-opening branch shows the "no port selected" message and probably carries on afterwards; a return right after the message ends it there.

Tests should pin down that a reply fed in three pieces across separate DataReceived calls still sets the serial label and empties the queue; that a pending command holds the polling back; that many parallel DisparaComando calls all land in the queue; that latitude, longitude and speed come out right under pt-BR; that analog 2 alone reads field 3; and that the speed written for a value the read side shows as 53 knots is sent back as 53.